The salon and clinic tests reach their scenes through a button that the test itself injects into the scene, and they leave the same way. No player can take that path. The tests should get into a building the way a player does: start from a saved second-day record, go to the map, and click that building. They should leave through the scene's own map button. That way they check the real navigation, including which buildings are open on which day. Other test classes should be able to enter a scene the same way.

Right now `Enter` builds a fresh `Play`, waits, loads Map directly, and clears `Host.Exceptions` so that only later failures count. It then adds a `GameLoadLevelButtonView` with `targetSceneId` set to the scene, clicks it, and checks the logged scene. The exit tests work the same way: each adds a HomeButton targeting Map and clicks it. Because the buttons are synthetic, the tests never exercise the map's building buttons or the scene's own back button. A fresh first-day profile also doesn't match what a player sees. According to the new comment, the first day's messages only lead to the boutique.

I'll build `Enter` on `MapTests.WithRecord(MapTests.SecondDay)`, which means making that helper and constant internal. From there it waits, clicks `GameImageMapSceneManager/Buildings/<scene>`, waits longer for the transition, and asserts the logged scene. I'll also make `Enter` internal so other test classes can use it instead of copying the old injected-button setup; the restaurant test is one example.

The old `Exceptions.Clear()` call goes away. The comment still promises that nothing throws from the map on, but I should check that `WithRecord` starts with a clean exception list, or that the asserts after entering still hold. The exits become clicks on `GameHairSalonSceneManager/MapButton` and `GameClinicSceneManager/MapButton`. The tests should still confirm that leaving the salon early produces no avatar file, that finishing and going back to Map writes it and logs "scene: Map", and that the clinic's Spray state isn't kept. The waits are longer because the first click happens after the map has settled.